Several text-file helpers in LogText misbehave. A settings value that contains '=' is saved as-is. After that, the entry reads back empty and every later save to the same file fails. Table files that hold a blank line can't be loaded. Rows with too many columns are dropped but still leave a null slot in the result. A numbers file with a bad line returns partial values padded with zeros, which look like real data. I want '=' values to round-trip, blank lines to be skipped, no null rows, and null returned for an unreadable numbers file.

Today Save_Log_entry swaps spaces, tabs, CR and LF for markers, but not '='. The reader splits each line on '=' and aborts the save when a line doesn't split into exactly two parts. So a value like "a=b" poisons the file: Load_Log_entry returns "" for it, and every later Save_Log_entry returns false. I'll give '=' its own marker in the save path, and Load_Log_entry will reverse it together with the others. I prefer this to loosening the reader's split, because the abort-on-malformed-line rule is still useful against hand-edited files. The test J1 currently builds its bad line by saving "a=b". After the fix that call would succeed, so the test has to write "Key = a=b" into the .inf directly to keep checking the abort path. The round-trip test should save "a=b" under a second key, save and load other values afterwards, and confirm "a=b" comes back.

Load_inf counts rows in one pass and fills them in a second. The counting pass indexes line.ToCharArray()[0], which probably throws on an empty line. It also counts rows that the fill pass later drops for having more than max_columns columns, so the result ends with null entries. I'll make both passes skip empty lines. The counting pass will also apply the same column limit, so the array length matches what gets filled. J2 should put a blank line between rows. With max_columns 2, it should expect only the "4,5" row and no trailing null.

Load_Text_to_Doubles currently leaves the earlier values plus zeros when a line fails to parse. A caller can't tell that apart from real data. Returning null on a bad line matches what it already does for an empty name or a missing file. I'll move the FileStream and StreamReader declarations out of the try, so the reader can probably still be closed on the failure path before returning. That last part still needs a look when I write it. The test should expect null for "1\nx\n3\n" and keep the good-file and missing-file cases.

Alongside these, the VISA code gets related fixes. VISA_Address returns the first address when Inst_List_Index is -1. The index setter rejects value equal to the count. The device combo gets an entry for every address. The find lists get closed, and the string buffers get sized. The Device tests should check that VISA_Address is the listed USB address after Init leaves the index at -1.